In the glued-paddle mode, a ball that has just been released from a paddle can be grabbed again straight away by the paddle it is still touching, so the release fails. A released ball should leave the paddle and stay free. It should be catchable again only after it has left the paddles.

Today Glue's OnCollisionEnter2D catches any "shar" object whenever no ball is held. ReleaseBall makes the ball non-kinematic, pushes it with a force, and clears heldBall. Nothing stops a contact that comes right after release from catching the same ball again. So the ball can stick to the paddle it was just launched from. I will keep a static reference to the ball that was just released, and skip catching that ball. In Update I clear the reference once the ball's circle no longer overlaps anything on the paddle's layer. Marking that one ball is simpler than adding a timer, and it doesn't depend on frame timing or on speed.

I also want to check the test scene. In the existing test, the ball is moved next to a paddle and pushed toward it, and after a wait it is held there, still and kinematic. I want to extend that test so it moves the ball back onto the paddle after a release, checks that the ball is caught again, and releases it once more with a touch. After that second release the ball must be non-kinematic and moving with positive x velocity.